Opening a reminder's edit form from the main page loses data. A name such as "Rent & gas" arrives cut short, and a payment address carrying its own query (for example "?account=7&month=12") is mangled. Under a culture that uses a decimal comma, an amount like 12.5 shows up wrong. The form should always show exactly the name, address and amount that were stored, whatever characters they contain and whatever the phone's regional settings are. Separately, tapping "pay" should add "http://" to any stored address that does not already start with http:// or https://.

Today the main page opens AddEditReminder by formatting a relative URI whose query string carries Id, Name, Amount, PaymentUrl, Frequency and NextOccurrence. The values go in raw. Any "&", "=", "?" or "#" in a name or payment URL gets read as query syntax, so the field is split or truncated on the other side. Amount is formatted with the current culture, so under de-DE 12.5 becomes "12,5". The amount box accepts only digits and a point, and the form now reads it culture-free, so the number has to travel in invariant form. This URI is built in three places: the list tap, and two other handlers that open the form. All three need the same fix.

I'll pass Name and PaymentUrl through Uri.EscapeDataString, and pass Amount through ToString(CultureInfo.InvariantCulture). I could make the form look the reminder up by Id instead, but the code deliberately hands the fields along so the form can fill itself without a lookup. Escaping keeps that design, and it keeps the change small. The receiving page probably gets unescaped values from its query string dictionary, but that still needs a look.

The pay action decides whether to prefix "http://" with IndexOf("http") < 0. That is wrong whenever "http" appears anywhere in the address, such as in a host like "httpbin" or a query parameter, because the prefix is then skipped and the browser gets an unusable URI. I'll check for a leading "http://" or "https://" instead.

Tests should set CultureInfo.CurrentCulture to de-DE and store a reminder whose name contains "&" and whose payment URL contains "?" and "&", with an amount of 12.5. They should assert that the form shows the name and URL verbatim and shows "12.5". They should also cover opening the form from the hold menu with a name containing "&". A lone "." typed into the amount box should save as 0, which matches the form's parsing.